In the USB duplicator's device utilities, the raw DeviceIoControl call, with its unused bytes-returned output and its buffer-length arithmetic, is written out three times: in the volume-mounted check, in the removable-device enumeration, and in the throwing Control helper. The copies are already slightly different. The low-level call should live in one place so every caller passes the same arguments the same way. Callers should keep their current behaviour: the mounted check and the enumeration return false quietly on failure, and Control still throws.

Right now IsVolumeMounted, the device-number lookup in the removable-media enumeration, and Control each declare their own bytesReturned and call NativeMethods.DeviceIoControl directly. Only Control works out the output length from a possibly null buffer (zero when null). The other two hardcode their arguments. IsVolumeMounted passes null and 0, and the enumeration passes deviceNumber with its length cast to uint. The logic is the same in all three. The only difference is what happens on failure: Control throws an IOException wrapping a Win32Exception, while the other two just use the boolean.

I'll put the call into a private bool-returning helper that takes the handle, the control code and an optional output buffer, with the null-aware length logic written once. Control then throws when the helper returns false, and the other two call the helper directly. I could instead have the non-throwing callers go through Control and catch IOException. That would build exceptions on ordinary paths, such as an unmounted volume or a volume with no storage device number, and it would hide the distinction the callers rely on. A Try-style helper keeps that distinction and avoids the cost of throwing.

Edge cases: a null buffer must still give a length of 0, which matches what IsVolumeMounted passed before. The enumeration still checks volumeHandle.IsInvalid before the call, so that short-circuit stays as it is. Control builds its Win32Exception right after the helper returns, and nothing runs in between that should change the last error, but that is worth a quick look. A test should confirm that IsVolumeMounted returns false rather than throwing on an unmounted or invalid volume, that the enumeration still reads DriveIndex from offset 4, and that Control still raises IOException on failure.